CUser marks a user as offline with a bare "0" string, both in its constructor default and in the special-case branch of CompareTo. Readers have to guess what "0" means, and the two spots could drift apart. The offline status should be named explicitly, with sorting behaving exactly as it does today.

Right now the parameterless CUser constructor sets StatusID to the literal "0", and CompareTo has an else-if branch that fires when either user's StatusID equals "0". That branch builds lowercase keys with the two status IDs swapped before comparing. The literal appears in both places with nothing tying it to the idea of "offline", not even the nearby comment. I want both spots to use the shared offline status on Statuses instead of adding a private constant to CUser, so there is one source of truth. A local constant would still leave CUser apart from the rest of the status handling.

The catch is that Statuses.OFFLINE has to hold exactly "0". If it holds anything else, new users get a different default and the special-case branch fires for different users, which changes sort order. I need to check that before relying on it. Since == on strings compares by value in C#, it works whether OFFLINE is a const or static readonly. The comment above the constructor still says status "0" and may deserve rewording. A test should check that a fresh CUser's StatusID equals Statuses.OFFLINE, and that sorting a list with an offline user gives the same order as before.